An uplink filter can now state which direction of traffic it applies to, through an Equal operator whose Field is "Direction" and whose Value is "Tx" or "Rx". Today, converting a device model that has such a filter into the device message probably fails: the field-type conversion has no case for Direction and throws an ArgumentException. Models with a direction filter should convert without error. The direction should end up in the rule's transmit and receive flags, not in its list of matched fields, so a Tx-only filter reaches the hardware as intended.

The forward Convert takes an Equal filter, parses its Field string into Utils.FilterType with Enum.Parse, and maps the result to a Filter.FieldType. Most members map directly. The two port types pick the IPv4 or IPv6 port field depending on whether the value parses as an IPv4 address. Customfield becomes CustomfieldUnspecified. Anything else falls to the default branch and throws an ArgumentException. The reverse Convert maps a FieldType back to a FilterType and throws ArgumentOutOfRangeException for unlisted values.

The filter field enum now lives in the model, in Vector.HardwareConfigurator.Model.Utils, and it gains a Direction member. A Dir enum with Tx and Rx goes beside it for the operator's value. Inside the ConfigurationCommon namespace, the bare name Utils already refers to the local helper that provides IsValidIpAddress, so it cannot also name the model's enum. I will qualify every enum reference as HWC.Model.Utils.FilterType, using the HWC prefix this file already uses for HWC.Model.AbstractDataModel.Equal. The Utils.IsValidIpAddress calls stay as they are, because they still mean the local helper. A using alias would be shorter, but writing the name in full keeps the two Utils names from being confused. I still need to check that no other file in this namespace refers to the enum through the bare name.

Direction is not a frame field. The device message has no field type for it; it belongs on the rule as FilterTransmit and FilterReceive. The forward map still has to return something, and throwing would break every model that uses the operator. I will let Direction share the Customfield branch and return CustomfieldUnspecified. That is the existing way to say "no concrete device field". The rule builder probably reads the direction operator itself and skips it when it assembles the field list, but I need to check that caller. The round-trip test expects exactly four fields (sender MAC, sender IPv4, outer VLAN, sender port) and no fifth, unspecified one.

On the reverse side, CustomfieldUnspecified still has no case and still throws, so Direction does not round-trip through this map, just as Customfield does not today. That is acceptable only if the reverse transform rebuilds the Direction operator from the rule's transmit and receive flags and never passes that field through the reverse Convert. I need to confirm that in the reverse transformer. I leave the comments about CustomfieldUnspecified as they are; they now describe Direction as well.

There are some edge cases. Enum.Parse is case-sensitive and throws on an unknown name, so "direction" in lower case still fails, as any misspelled field does today. A Value other than Tx or Rx is not this method's concern, since the method ignores the value for Direction. The IPv4/IPv6 port logic is unchanged: an empty or invalid value still gives the IPv6 type.

The test should pin down several things. A model whose uplink filter holds Field "Direction" with Value "Tx" converts without throwing. The resulting rule has FilterTransmit true and FilterReceive false. The field list holds only the real frame fields. Converting back yields an equivalent model that still carries the direction. A small unit check that Convert returns CustomfieldUnspecified for both Direction and Customfield would also guard the mapping directly.